The converter for BenutzerFeldFormat in Alvedor.Api.Model.Converters has a back-conversion helper named ConvertToAktiveRueckmeldungArt, a name left over from another converter. It misleads anyone reading or debugging the mapping. The helper should carry a name that matches the type it produces.

BenutzerFeldValueConverter maps a nullable BenutzerFeldFormat to a short. On the way out, ConvertFromBenutzerFeldFormat gives -1 for null and otherwise the cast value. The reverse helper turns -1 back into null and otherwise casts to BenutzerFeldFormat. That logic is fine. Only its name, ConvertToAktiveRueckmeldungArt, is wrong. It has nothing to do with AktiveRueckmeldungArt and probably came from copying another converter. I rename it to ConvertToBenutzerFeldFormat so it pairs with ConvertFromBenutzerFeldFormat, and I update the lambda passed to the base constructor. The same leftover name shows up in HauptvorgangArtConverter, and the TerminArt and TerminStatus converters have similar naming drift, so I clean those up in the same sweep.

The method is private static and only referenced in the constructor, so nothing outside the class should break. I still want to search the project for any remaining ConvertToAktiveRueckmeldungArt outside the converter that really handles that type. Behaviour stays identical. A round-trip test should hold that in place: null to -1 and back to null, and each enum value to a short and back to the same value.